The album window keeps the selected tab, 0 to 3 for cards, runes, relics and storage, in a field whose name says it is a "current is cards" boolean. It is really an int tab index, and both the name and the class summary that repeats it mislead anyone reading UpdateBtnState or the click handlers. The field should get a name that matches its type and meaning, and the summary should match. This belongs with the wider cleanup of member prefixes that disagree with their types. The window must behave exactly as it does now.

The window stores the active tab in m_bCurIsCards, a private int. It starts at 1 as a field initializer and is set to 1 again in OnLoad, so the runes tab is the default. OnClickCards sets it to 0, OnClickRunes to 1, the async storage/relic handler to 2 after its awaited load, and OnClickShengwu to 3. UpdateBtnState then walks m_sprBtnBgs, m_sprXians, m_labSelect and m_labUnSelect and compares each loop index to this field to decide alpha, depth and which labels are active. The "b" prefix and the "IsCards" wording suggest a bool that answers "are we on the cards tab?", which was probably true once, but the code now uses it as a four-way selector.

The problem is only readability, and the name causes it. Someone seeing `m_bCurIsCards == i` in a loop, or `m_bCurIsCards = 3`, has to stop and work out that it is not a flag. The class summary even has to explain that the field holds an index from 0 to 3. I will rename it to m_nCurTab, so it follows the "n for int" convention the rest of the codebase uses, and fix the summary text to match. I will not change the type to an enum or split the state into separate bools. An enum would be clearer, but it would also change how the field is compared against array indices in UpdateBtnState. That makes the work more than a rename, and this sweep is meant to change no behaviour.

Every use moves together: the declaration, the reset in OnLoad, the four click handlers, and the four comparisons in UpdateBtnState. Some handlers assign the value and then immediately check `!= value` before returning. That check can never be true, including in the async handler, because the assignment happens after the await. I keep it exactly as it is so the rename stays purely mechanical. The field is private, with no serialization attribute on its declaration, so renaming it probably leaves no stale data in prefabs or scenes. I should still search the project for any string-based or reflection lookup of the old name.

This goes with similar fixes elsewhere in the same cleanup. In FirstPayController, a float tween duration carries a bool prefix. In UIArenakingGetCard, an int extra-draw count carries a string prefix. In Menu_Cards, a list of cards carries a string prefix, and several doc comments there mention it by name. Each one is a pure rename across all of its uses, plus the comments that refer to it.

A test should pin down that behaviour is unchanged. After OnLoad, the runes button (index 1) is highlighted with alpha 1 and depth 2, and its selected label is active. Clicking cards, runes, storage and relics should highlight indices 0, 1, 2 and 3 in turn, with the other buttons left unselected. In practice, a successful compile and a quick click through the four tabs cover most of the risk, because a reference I miss simply fails to compile.